When several safety articles share one device, migrating legacy safety values gives wrong results. Only the first article gets the device-level legacy data, because that data is gone before the others are processed. Each article's migration also picks up groups that belong to other articles. Every safety article should be migrated from complete legacy data, and only against its own groups.

The migration loops over every article that is marked as a safety article or whose device is not an "other device". Inside the loop it removes LegacySafetyValuesKey from the article. It also removes that key and "SafetyEvaluation.UseCase" from legacyDevice, which is probably the article's device. If a second article on the same device is handled later, its device-level legacy values and use case are already gone, so it migrates from incomplete data. The fix is to keep removing the article key right away, but collect the migrated articles and strip the device keys only after the loop finishes. The enumeration filter looks only at SafetyArticle and the device type, not the legacy keys, so removing the device keys afterwards does not change which articles are visited. A device shared by several articles gets the same keys removed more than once, which I expect to be harmless, but that still needs checking.

In the per-article step, the group list is built from all groups of all functions in every area. That lets one article's migration read or change other articles' groups. I will keep only Group instances whose ArticleId matches safetyArticle.Id. Tests should cover two articles on one device, and groups belonging to different articles.